The start and main-window tests each carry their own private copies of the same chores: putting the login globals back, registering the test firm, leaving a control so its Leave handler runs, and clicking a menu entry to find the window it opened. The copies have already drifted apart; one reset also sets the project wording and the other does not. I want these chores done one way by the shared program session, so every test starts from the same login state. The optional screenshot step that shells out to an external tool should go, because it checks nothing.

Today this test class has four private helpers. P1Restore calls ProgramSession.SetLoginGlobals, points myServer at 127.0.0.1 and the session's port, sets myDB to IXRERA_Test, resets gWoher, gBenutzerName, gFirmaName, gSIEMIStation, gStatus and gStatusName, then calls StartDBSQL. P1RegisterFirm runs that reset, writes the server keys under Software\IXRERA\Server, and rewrites Firmen.txt so it holds exactly one line for the test database. P1Leave invokes the protected OnLeave by reflection. P1Shot takes a screenshot with the external "import" command when START_SHOTS names a folder. The sibling test class has Q2Restore, Q2Leave and Q2NewChild for the same jobs, and Q2Restore already differs: it skips SetLoginGlobals and resets gProjektBezeichnungMZ. Two resets that disagree mean a test's outcome can depend on which class ran before it in the shared "Program" collection.

The fix is to make the session fixture the one owner of these chores. There will be an instance reset on the session, because it needs session.Server.Port, and a shared RegisterFirm and Leave on ProgramSession. I will also add a MenuChild(Of T) that clicks a menu item, pumps messages, and returns the single MDI child of type T in Main. I still need to check that the new reset covers the union of both old versions, meaning SetLoginGlobals, the server and database, the user and status globals, and probably the project wording. Otherwise one class loses a reset it used to rely on. The RegisterFirm I move in must also keep its Firmen.txt rule of dropping any earlier line for the database before it appends the new one.

I considered keeping the helpers per class and only fixing their drift, but the sibling classes are already moving to the same shared calls, and ProgramSession already holds Click. Putting Leave, the reset and the menu-window lookup next to Click keeps "act as the user does" in one place.

MenuChild uses Single over every child of the type, not Q2NewChild's diff against the windows open before the click. So if a window of that type is already open, the lookup throws. D02 closes every MDI child before it opens frmInfo and frmFirmaSichern, and D01 and H01 close their windows in Finally, so the current tests stay clean. A future test that leaves a window open will fail loudly, and that is better than silently getting the wrong window.

I will drop P1Shot outright. It asserted nothing, it depended on an environment variable and an X11 tool, and it opened and hid drop-downs, which could disturb menu state. With it gone, the test named M01_M03 only checks menu enabling by status. The "Musterfirma" title check goes with it, since M04 in the sibling class already asserts the title "SIEMI 2018 - Musterfirma". I will rename the test M03_MenusFollowTheStatus so the name no longer claims coverage it doesn't have. Every Finally that called P1Restore switches to the session reset, including D01's, where closing frmFirmaBearbeiten copies firm values into the globals.

The tests should keep pinning the same behaviour. The login must refuse "GibtEsNicht" with "Bitte eine gültige Firma wählen!" and must restore the Datenbank registry value to IXRERA_Test on close. The menus must follow the status and come back enabled after the reset. frmFirmaSichern must write IXRERA_Test.BAK. frmInfo must show the version, licence, database and server. If all of these pass with the shared helpers, they are a faithful replacement.